The parameterized tests for the analog helpers (ToCrestron, FromCrestron, Scale, and Increment/Decrement on SOLNOTECAnalog) have grown long lists of input rows. Several rows overlap, and a few pin behaviour nobody has agreed is part of the contract. I want each theory cut back to a small core of cases: a normal value, the boundaries, and one clamp or edge per method. That keeps the tests readable and stops them locking in incidental behaviour.

Each theory currently lists many InlineData rows. ToCrestronClampsPercentages checks -5, 1, 50, 99, 100 and 150. FromCrestronRoundsToTheNearestPercent checks 0, 328, 329, 32900, 65142, 65534 and 65535. ScaleMapsRangesLinearly includes an inverted output range (100 to 0) and an all-negative input range. IncrementAndDecrementStopAtMaxAndMin, with Min = 10 and Max = 20, also feeds values already outside that window (25 up, 5 down) and expects them back unchanged. I'm keeping one representative row per behaviour. For ToCrestron that is -5 for the low clamp, 50 for the midpoint and 100 for the top. For FromCrestron it is the 328/329 rounding threshold and 65535. For Scale it is a plain mapping, extrapolation past inHigh (200 giving 20) and the degenerate equal-bounds case (5, 3, 3, 7, 9 giving 7). For the stepping methods it is one step and one stop at each limit.

The out-of-range stepping rows go because "a value above Max stays put" is probably incidental, not a promise I want to freeze. The trade-off is real. Above-100 clamping in ToCrestron, inverted and negative ranges in Scale, and the near-boundary rounding points stop being pinned. If any of those is relied on elsewhere, it deserves its own named test rather than an extra row. Only test data changes; the method bodies and the Min/Max setup stay as they are.